On the game play screen, the pause menu's music and sound buttons do nothing: tapping them neither toggles the setting nor stores it. Separately, after pausing and then continuing, the next chain the player drags is not taken as a move. Both should work, so a paused level can have its audio changed and still be played on.

GameScene builds each screen prefab and then calls HandlerButtons with a table of handler-method-to-field pairs. Only RYLevelMapScreen and RYUIScreenDailyLogin get a table. Every other screen, RYGamePlayScreen included, gets an empty array. So the pause menu's m_pauseBtnMusic and m_pauseBtnSound never get OnClickMusicBtn and OnClickSoundBtn, and tapping them has no effect. The fix that fits the existing pattern is a static pairs table for those two buttons. I add it as one more branch in the type selection, rather than wiring the buttons by hand after the call, which would go against how the other screens are handled. The chained conditional grows a third case, and the empty-array fallback stays for all other screens.

The missed move comes from elsewhere. Pausing probably leaves the grid marked busy, and nothing clears it when the pause pop-up closes. So RYGamePlayScreen.OnPopUpClosed needs to reset GRID_BUSY on the grid manager, covering both Continue and back. A test should open level 1 and drag a chain, then pause. It taps music and sound and checks that music_enabled and sound_enabled in PlayerPrefs are now 0. It ends the game, continues, and checks that the next drag uses exactly one move. Pausing again should still work, and no exceptions should be logged.